In the player scenes, the ListIconManager object is set up bare in every scene that declares it: the main menu, the quest menu, the battle scene and the multiplayer room. It gets no stored counts and no atlases, so code that asks it for a unit's list icon or deck picture has nothing to look up. Each of these scenes should carry a manager that is wired to blank atlases for the units' icons and deck pictures, and all four scenes should declare it in the same way.

Right now each scene declaration adds its own `new SceneObject("ListIconManager", typeof(ListIconManager))` with no fields set. That covers MainMenuScene, the quest menu list, the battle list and the multi-room array. The manager's `m_NomalIconDATA` and `m_DeckIconDATA` are left empty. So anything that reads their `m_StoredNum` or `m_IconAtlas` probably finds nothing. I'd rather not patch four copies by hand, so I'll put one static helper in the partial PlayerScenes class. It returns the manager plus two prefab UIAtlas objects, "IconAtlas_128" and "deckcharaAtlas_128". Each data block gets `m_StoredNum` set to { 128 } and its `m_IconAtlas` linked to the matching atlas. The atlases are blank because the art isn't in this harness. A single atlas of 128 is meant to reach the masters' last unit. I should check that, because a unit ID past 128 would probably spill into an atlas that isn't there.

Each caller then replaces its bare entry with `AddRange(IconManager())`. The multi-room one builds an array literal, so there I need `Concat(...).ToArray()` and a `using System.Linq`. I also have to watch for leftover bare ListIconManager entries that would clash with the new one. A test should load each of the four scenes and check three things. There should be exactly one ListIconManager. Both data blocks should have a stored count of 128. Their atlas links should resolve to the two prefab atlases.